Under Mono in metric regions, the page setup margins drift each time Page Setup is opened and accepted with OK. This happens for both the document and the answer sheet. One inch should show as 25 mm every time, and confirming the dialog unchanged should leave the stored margins at about one inch rather than shrinking or growing them.

Before `ShowDialog`, the page setup code converts `PageSettings.Margins` from thousandths of an inch to hundredths of a millimetre when `RegionInfo.CurrentRegion.IsMetric` is true. It converts them back only on Cancel, which is a workaround for the Windows dialog's unit handling. Mono's `PageSetupDialog` appears to do the unit conversion itself. The pre-conversion then inflates the value the dialog shows. On OK nothing undoes it, so `UpdatePageSettings` stores the wrong margins and each further round trip compounds the error. The sibling page setup routine for the other document type has the same pre-convert/back-convert pair, so both need the same treatment.

I could keep the conversion and add a matching back-conversion on OK, or guard it by platform. The simpler route is to drop both conversions and let the dialog own its units. Whether that still suits Windows is something I still need to check against how `UpdatePageSettings` and the rest of the printing path treat margins there. A test should open Document Page Setup and Answer Sheet Page Setup twice each, accept with OK, and assert that the left margin box reads "25" every time. It should also check that `Margins.Left` and `Margins.Bottom` on both print documents stay between 98 and 100, which allows for Mono returning whole millimetres.